The VisualFrameworkSubSystems object code builds its throwaway collections (the by-id lookup on a cache miss, filtered views, and LoadToCollection) by calling the factory with no arguments. Other metadata collections now create these standalone collections explicitly as parentless with the second factory flag set. This one should behave the same way, so that all of them are handled consistently.

Right now, three places in this file call CreateVisualFrameworkSubSystems() with no arguments. These are the one-off collection that loads a single object by id when the cache misses, the result collection in the filter path, and the fresh collection in LoadToCollection that leaves the source unchanged. None of these collections is a child of anything. Whatever defaults the factory applies are what they get, and those defaults probably differ from what a standalone collection needs. The sibling collection types are moving to an explicit (null, true) call for the same kind of collection.

In those siblings the second parameter appears under several names: readOnly, noCache, isTopLevelCollection, isInternalCreation. So I pass it positionally rather than by name, and the calls do not depend on which name the generated factory method uses. I still need to check what true means in the VisualFrameworkSubSystems factory signature. A test should pin down three things: the filtered view and the LoadToCollection result are separate from the source collection, the by-id load still returns null when the factory gives no collection, and the filter path still throws on a null filter.